When a purchase fails during the transaction check, the error message appears, but dismissing it leads to the coins offer panel instead of the featured offer. Also, after a refund, the lowered coin balance and the parts taken back are not saved, so reloading saved data brings them back. Both need fixing.

In the transaction-check failure branch, MenuStore clears checkTransaction and the restore-purchases state, sets the error text in earnedMessage and brings in "EARNED COINS". It does not set errorProblemItunes, unlike what is probably done on the other error paths. The back handler then takes the coins-offer route. Setting errorProblemItunes there should make dismissing the message return to "FEATURED OFFER", and the store test expectation should change to match. I still need to check that the back handler resets the flag.

The refund path changes state only in memory. TakeItemsBack adjusts MainScript.getGrana, and the routine that strips refunded parts clears the refunded entries in Carenagem, Chassi, Motor and Roda and resets the slots in Equipamentos whose part is no longer owned. None of this is written to PlayerPrefs, so the next load restores what was refunded. The fix is to save grana after the rewards are taken back, and to save the four bool arrays and Equipamentos through PlayerPrefsX once the equipped slots are corrected. Saving only at the end, rather than inside each helper, keeps the equipped slot consistent with what is owned. The tests should call MainScript.LoadAllPlayerPrefsVariables after a refund and check that both the coin total and the removed parts are still as the refund left them.